The level carousel in the main menu can only be moved by gazing at items or by its existing transition path. There is no way for buttons or input handlers to step one level forward or back. Also, confirming an unlocked level always starts the game directly, with no chance to route the player through tutorials first.

Right now the carousel has a path that starts the TransitionToSelected coroutine toward a chosen item. The confirm handler either flashes the lock message when `_locked` is set or calls `MainMenu.instance.LoadGame()`. I want public Next and Previous entry points that menu buttons (LookTimerButton targets with a function name) can call. They should share one helper. That helper ignores the request while `_inTransition` is true, clamps `_selectedItem + step` into 0 to `Items.Count - 1`, and only transitions when the target actually differs. That way, pressing past either end does nothing rather than wrapping or restarting a transition.

For confirming, I route through `LoadGameOrTutorials` on MainMenu. It probably needs adding there, and the decision about when to show tutorials belongs in MainMenu rather than in the carousel. Tests should check that stepping is clamped at both ends, that input during a transition is ignored, and that confirming a locked level still only flashes the message.